The shared core library has moved from the Torlafen prefix to Alfa: its namespace is now AlfaCore, and its attributes, editors and types carry Alfa names. This input-form template still points at TorlafenCore and the old Torlafen names, so it no longer builds against the current core. The template should work with the Alfa-named library. Its property grid must look and behave as it does today: same captions, getter names, groups, editors, flags and descriptions, and the same OnGetData and OnPutData handler stubs. Existing form definitions should keep loading as they do now.

Right now this file is the metadata template for input-form definitions. It imports TorlafenCore. The class is named TorlafenInputFormDefTemplate and is tagged with a class attribute whose key is "ZalsaLioTemplate". Each public field carries a member attribute that holds a grid caption, the getter name on the edited object, and options such as IsEditable, ShowInExpand, Group, HasConverter, EditInExpand, CodeClassType, EditorType and Description. The field types include the custom report type enum and the string-array type. The editor types are the prop-grid text editor, the check-objects dialog, the SQL builder dialog and the collection editor. Two empty methods, OnGetData and OnPutData, carry method attributes tying them to the "InputFormHandler" handler type under "Methods".

The problem is purely a naming one. The core now exposes these as AlfaCore, AlfaClass, AlfaDMember, AlfaDMethod, AlfaCustomReportType, AlfaStrArray, AlfaPropGridTextEditor, AlfaCheckObjectsDlg, AlfaSqlBuilderExDlg and AlfaCollectionEditor. Every reference here has to follow. I also want the template class itself to carry the Alfa prefix, AlfaInputFormDefTemplate, so it matches the sibling templates. Those templates are being renamed the same way, for example AlfaTreeControlTemplate and AlfaViewTemplate.

There is a cheaper option: keep the old names alive through a using alias or thin compatibility shims in the core. I'd rather not. This template is one of many, and a partial alias would leave two vocabularies in use and hide the rename from anyone reading the attributes. A straight rename keeps things consistent with the other files moving at the same time.

What must not move is the data inside the attributes. The getter names ("Name", "FormType", "AssemblyClass", "ObjectProperties", "QueryAsText", "Controls", "ExportAvailable", "ImportAvailable" and the rest) bind to the edited object and probably to stored definitions. The captions, groups, descriptions and flag values stay exactly as they are. So do the "InputFormHandler", "OnGetData", "OnPutData" and "Methods" arguments, and the CodeClassType of the assembly class field. The class key "ZalsaLioTemplate" stays too. Unlike the design templates, whose key string "TorlafenDesignTemplate" itself becomes "AlfaDesignTemplate", this key never had the prefix. Field names stay, so anything reading them reflectively is unaffected.

The risky edge is string-based type lookup. The user-profile descriptor elsewhere names its template as "ZendeLin.AlfaUserProfileTemplate,ZendeLin", so templates are resolved from a type-name string. Renaming this class means any descriptor or registry that names "ZalsaLio.TorlafenInputFormDefTemplate" must be updated in step. The compiler won't catch that, so I need to search for it. The XML doc comments still mention TorlafenInputFormDef and TorlafenInputFormControlTemplate. They do not affect behaviour, but they are worth tidying once the related types' new names are settled.

A test should load the type under its new name and confirm by reflection that the class attribute still has key "ZalsaLioTemplate". Each field's member attribute should keep its getter name, group, editability and editor type. OnGetData and OnPutData should still be bound to "InputFormHandler" in "Methods". Beyond that, opening an existing input-form definition in the property grid should show the same rows and editors as before. That checks that the string-based descriptor reference resolves.